When a beam is restarted or stopped while its tween sequence is still running, the old sequence keeps animating. It can fight the new length or act on a deactivated object. Any running beam animation should be cancelled whenever the beam is started without a tween, hidden, or torn down.

In the StartBeam path without a tween, the code sets the transform's scale directly from scale times beamScaleFactor and runs the callback synchronously. It never touches `_sequence`, so a sequence left from an earlier tweened start keeps running and can overwrite the new length or fire its callback late. The branch that hides the beam sets `_sequence` to null and deactivates the game object without killing the sequence, so the reference is dropped while the tween goes on. The cleanup method near the end does kill the sequence but leaves the field pointing at a dead tween. I kill and null `_sequence` in each of these places. I do this at each exit point and not by relying on the tween library to clean up. Killing explicitly keeps ownership local and makes repeated calls harmless.

Edge cases: a null `_sequence` must be guarded. Killing twice is probably harmless, but nulling the field avoids it anyway. A test should start a tweened beam and then restart it without a tween, checking that the final scale is the immediate value and that the old callback never fires. A second test should hide the beam mid-tween and confirm no further updates happen.